The combined gross/net/rate check rejects every document that has a tax-exempt net amount (Net0). Gross is compared against Net1 + Vat1 + Net2 + Vat2 only, while NetTotal and the rate test both count Net0. When Net0 is nonzero, the sum and the rate test cannot agree, so valid invoices are flagged as wrong. Gross should include the exempt amount in all three conditions: the sum, the net total and the rate-based product. The rule's description and cell example should then show a consistent correct case, for example 100 + 19 + 100 + 7 + 5 = 231.

The Validate override first builds grossParts from Vat1, Net1, Net2 and Vat2. It builds netParts from Net1, Net2 and Net3, where Net3 is the container field behind the [Net0] placeholder. Only when both sums agree does it build two tax-to-net dictionaries, one from the normal rates and one from the alternative rates. It then asks whether Gross satisfies HasVatRatio against either of them. The description attribute states the rate condition as Net1 * BaseTaxRate1 + Net2 * BaseTaxRate2 + Net0 * BaseTaxRate0 = Gross. So the third condition expects the exempt amount inside Gross, but the first condition leaves it out.

That mismatch is the whole problem. The documented "SAFE" example shows it: 100 + 19 + 100 + 7 gives 226, while 100 * 1.19 + 100 * 1.07 + 5 * 1.00 gives 231. Both cannot equal the same Gross. Any document with a nonzero Net0 either fails the sum or fails the rate test. The only thing that passes is a zero exempt amount. The fix is to add container.Net3.Value to grossParts. The comment above it should then talk about five parts and use the 231 example, which agrees with the rate formula and with the NetTotal of 205.

The rate side probably needs to change too. Each CreateTaxNetDictionary call passes a boolean third argument, currently true, for both the normal and the alternative dictionary. I still need to look at the helper to confirm what that flag controls. My reading is that it probably strips the zero-rate or exempt net out of the dictionary, which suited a Gross that ignored Net0. Now that Gross includes Net0, the dictionary has to include the Net0/BaseTaxRate0 pair, so I intend to pass false in both calls. The fourth argument, which selects the alternative rates, stays as it is. I prefer flipping this existing flag over subtracting Net3 from Gross before the ratio check. Subtracting would duplicate logic the helper already has, and it would make the rule's rounding and tolerance behave differently from the other rules that use the same dictionaries.

There are edge cases. Net3.Value is a nullable decimal like the other parts. I need to confirm that IsSum treats a null exempt amount the same way it treats the other null parts, presumably as missing or as zero. Otherwise documents without an exempt column would start failing the sum. The gross list order does not matter, since IsSum compares the total within SumTolerance, so appending Net3 at the end is fine. With false passed to the helper, a zero or missing Net0 should still add no product. That also needs checking in the helper.

The attribute text has to move with the logic, because it documents the rule. ValidationDescription gets + [Net0] in the first clause. CellExampleHeadlineDescription gets a [Net0] column after [Vat2]. The SAFE example becomes 100 +19 +100 +7 +5 =231. The WRONG example keeps the bogus 526 but includes the +5 column so the columns line up. Other rules that share this helper flag are not affected, since only the arguments in this rule change.

Tests should pin down four cases. With Net1 = 100, Vat1 = 19, Net2 = 100, Vat2 = 7, Net0 = 5, rates 1.19, 1.07 and 1.00, Gross = 231 and NetTotal = 205, the rule passes. With Gross = 226 it fails. With Gross = 526 it fails. With Net0 empty or zero, the old two-rate case of 226 should still pass. One more test should confirm that the alternative-rate dictionary alone can satisfy the rule when Net0 is present.